The free-coin dialog and the maintain dialogs give the player no way to claim their rewards. Free gold and diamonds, and the free repair, can only be reached by calling static methods directly. The dialogs should offer real buttons that pay out. The gold and diamond buttons should show their cooldown and stay disabled until it ends. The maintain dialog should show the car's wear.

Today the garage builder makes the FreeCoinDlg, MaintainDlg and MaintainTimerDlg objects, but it gives them no claim controls. The tests reach the rewards through "static XGlobal.getFreeGold" and "static XGlobal.getFreeRepair", and no player can do that. The dialog classes are getting public fields for these controls: goldBtn/goldTxt and diamondBtn/diamondTxt on FreeCoinDlg, wearTxt and freeRepairBtn on MaintainDlg, and freeRepairBtn on MaintainTimerDlg. Those fields have to be filled wherever the scene is assembled. I'll add a small FreeControls(g) step at the end of the top-panel build and reuse the existing Btn and Label helpers, so that these controls are built the same way as every other control.

Each button gets a name like "Btn-Gold", "Btn-Diamond" or "Btn-FreeRepair", because the dialogs' commonClick switches on btn.name. The countdown text comes from the child "Text" of each button, so I fetch that Text component for the dialog. The Button component goes into FreeCoinDlg, because it toggles interactable. The free-repair buttons are stored as GameObjects, because the dialogs toggle them with SetActive. The tests should check several things. Gold is paid and the dialog closes. The gold button is then non-interactable with a seconds countdown. Wear reads "100%" and then "0%" after a free repair, and the repair button hides afterwards. The old DialogTests cases that call the static methods go away.